Binding a card's text to an Excel column does nothing useful today. I can open a template from the gallery, fill in Invitation Details and browse to an Excel sheet, and the sheet is read. But when I select a text on the card and set its data source to Excel and pick a column, the text on the card does not change, and printing does not offer one card per row. Choosing a column should put the first row's value into the text, and the print window should offer to print every row. This whole path from the gallery to printing should be covered by a test.

The text properties panel, UC_colorwheel_text, builds its own Text_textBox, Text_cb_datasource, Text_cb_series and Text_cb_Excel_Col in its designer. The picture panel does the same for its source combos. The only thing the text panel does when the data source changes is Text_cb_datasource_SelectedIndexChanged, which shows or hides panel_ser_exl and the series or Excel combo. Nothing there reads a column or puts a row value anywhere. Form1 has its own copies of these controls, and its data-source handlers are what actually fill the text from a series or Excel row. But Form1's designer keeps those controls in panel15, which is hidden, so the user never edits them and those handlers never run on what the user picks.

There is a second block. Text_textBox_TextChanged returns early unless the box is focused, so a value put into the box by code never reaches the OrientedTextLabel. Even if a column value were written into the box, the card would not change.

I could copy Form1's handler logic into the user controls, or forward their events to Form1. Both leave two sets of controls to keep in step. Instead I will give the panels a Show_Form1_Controls method that takes Form1's own text box and combos and moves them into place. The text box and source combo go on the panel, and the series, column and row combos go into panel_ser_exl. The panel's fields then point at Form1's controls, so Form1's handlers run on what the user edits. The panel's own designer controls, and its visibility handler, go away. panel_ser_exl is no longer created hidden; whether it is shown or hidden is probably left to Form1's handlers, which I still need to confirm. Manual and Series are added to the moved source combo. The Excel entry is probably added by Form1 once a sheet is loaded, and I need to check that. The TextChanged guard on focus goes, so both typed text and values written in by the data source reach the element.

Layout is one edge case. The moved controls come from another container, so they have not been auto-scaled for this panel. I will place them in designer units, matching the 6 by 13 font unit used in InitializeComponent, and then scale each one by CurrentAutoScaleDimensions over that unit, the way the panel's own controls were scaled. The picture panel gets the same treatment, and it also moves the series label. Form1 has to call both methods when it sets up the panels. I need to check exactly where it does that.

The old test only opened xlsx_mainform directly and checked the table it returned, which says nothing about this bug. The new test should walk the real path end to end:
- Add a text and export the card as a user-defined template.
- Pick that template under "User Defined" in MyTemplates.
- Let Invitation Details open and load the sheet through Load_Excel_Window. I call it with BeginInvoke outside the dialog timer so the xlsx window gets its turn, and wait until textBox_excel_path holds the file.
- Confirm xlsx_mainform once its OK button is enabled.

After that, ExcelBatching.MyExcel_Table should have 3 rows, one per data row under the header. Selecting Excel and the City column should make the text read "Pune". In Print_View, pv_chb_printfrom_excel should be enabled and checked, with export_count at 3.

The test also has to clean up. The exported template file must be deleted in a finally block, and the save prompt suppressed before opening the gallery, so that later tests are not disturbed.